AutomationPoint writes the "no application" identifier as a raw "NoApplication" string literal in two places. Other code that checks or produces this identifier can drift out of sync with it. One shared definition of the sentinel should be used everywhere, so comparisons stay consistent and typos cannot slip in.

In AutomationPoint, when there is no owning application, one branch sets m_applicationId to "NoApplication" and clears m_applicationDescription. The private parameterless constructor also passes "NoApplication" as the application id to the full constructor. The two literals are duplicated, and the code that later compares against this sentinel probably has its own copy. A rename or misspelling in any one copy would fail silently. I'll use the shared Metadata.Constants.Application.NoApplication in both places. It belongs in that central metadata namespace, not in a private const on this class, because other components need the same value. The same cleanup is happening elsewhere, for example ExcludeSenderType now takes SenderType.FileWatcher in place of "FileWatcher".

The constant's value must stay exactly "NoApplication". Existing stored or serialized automation points may carry it, so the observable id does not change. I still need to search for other "NoApplication" literals across the project and switch those comparisons too. A test should pin that an empty AutomationPoint, and one built without an application, both report an application id equal to the constant and to the string "NoApplication".